When the editor works out the bounding area of the current workflow targets, a building target counts only as its anchor tile. A building covers a 3 by 2 footprint, so the area cuts off most of the building. The area should take in every building's whole footprint.

This method returns bounds in a set order. Selected tiles come first, then the asset selection, then the workflow targets. With no selection and no targets it returns null. For targets it takes the min and max of each target's X and Y, so every target acts as a single point. That is fine for one-tile assets. A building, though, spans 3 tiles wide and 2 tall from its X,Y position, so its far edge lies outside the box. I could add a footprint helper or a size lookup. But the only multi-tile kind I need to handle here is `AssetKind.Building`. So I will add 2 to X and 1 to Y in the max terms when `t.Kind` is `Building`. I leave the min terms alone, because the footprint grows from the anchor toward larger coordinates. That direction is probably right, but it still needs a look where buildings are placed.

I will update the comment example: a building at (7,2) now reaches (9,3). A test should cover three cases. A lone building at (7,2) should give (7,2,9,3). A building mixed with point targets should have its far corner set the bounds. Non-building targets should keep their old results.